The text summary of a payment record is malformed: it closes its braces partway through, so several fields run together after the closing brace. The new bonus-type field is also missing from it entirely. It should read as one well-formed summary that includes every field, so logs are readable.

Right now the ToString builder ends the Url entry with a quote followed by a closing brace. It then appends TypeCoin and Bonus, and each of those also ends with a closing brace. The result has three closing braces, and the last two fields sit outside the first one with no comma between them. It looks like TypeCoin and Bonus were tacked on after Url by copying the Url line, terminator included. TypeBonus probably exists on the class, since the output should now report it, but it is never printed.

The fix is to give Url, TypeCoin and Bonus the same quote-comma-space separator the earlier fields use, and to append TypeBonus last with the only closing brace. I am not reordering anything or changing how values are formatted. A test should build an instance with all fields set and check three things: the string contains exactly one closing brace, it ends with the TypeBonus entry, and it includes the TypeCoin and Bonus values.